This connector editor no longer builds against the shared editor APIs it depends on. Its three property-resolution overrides use names the base class has moved away from. It also still calls methods for values the shared types now expose as properties: the reference property on pooled editors and the target type and enabled state on field handlers. Attribute lookup for the default recompute mode now lives in a different place too. I want the file brought back in line so it compiles and behaves exactly as before. That means element 0 placement for arrays, the ComputeNode recompute default, and the filtered assignor fallback.

Right now the class overrides `ResolveTargetProperty2`, `ResolveInnerProperty` and `ResolveAssignedProperty`. The first grows a collection field by one and writes element 0. When a wrapper type applies, it sets up the managed reference link and fetches the inner component through `ReferenceProperty()`. For `ComputeNode` items it reads `DefaultRecomputeModeAttribute` through `ComponentTypes.AttributeLookup` and seeds the recompute mode. The second returns the item found by `GetDefPropertyAndFieldType`. The third configures `fieldHandler` with `ApplyTargetType(ComponentType)` and checks `IsEnabled()` before it uses `IsFieldSupported` as the ignore filter. The surrounding infrastructure has been reshaped. The base hooks probably now read as source, target and assignor properties. `ReferenceProperty`, `IsEnabled` and the handler's target type are properties. Attribute lookup goes through `Core.AttributeCache`. Other editors make the same moves, for example handler setup and `RootItem` in the graph editor and `Id` in the tree controller.

The main trap is the naming shift. The old `ResolveTargetProperty2` becomes the source hook. The word "target" now belongs to the hook that used to be `ResolveInnerProperty`. Each body has to land under the right override. If they are swapped it may still compile, but the editor would write a fresh component into the wrong property. So I move the bodies over unchanged and only rename. I also update the doc comment on `GetDefPropertyAndFieldType` so it names the source hook, since that method mirrors its layout.

I am not going to change behaviour while I'm here. The array path still always writes slot 0, as its doc comment says. The wrapper path still uses `SetManagedReferenceIdWithoutNotify` and `GoToManagedReferenceFieldValue` before it reads the inner component field. The assignor hook still starts with `ignore = null` and only sets the filter when a handler exists and reports enabled. Turning `ApplyTargetType` into an assignment of `TargetType` should be equivalent, but I'll check that the property setter has no different side effects than the old method did.

A test should pin four things. Resolving the source on an array field writes the new component into element 0. A wrapped `ComputeNode` type with a `DefaultRecomputeModeAttribute` gets its declared mode. The target hook returns the same item that `GetDefPropertyAndFieldType` yields. With an enabled handler, the assignor hook hands back `IsFieldSupported` as the ignore filter after the handler's target type is set to `ComponentType`.